ResolveObject's constructor passes the spawn type under an old name, MapSpawnObjectType.ResolveObject. Other code now uses renamed identifiers, so resolve objects should be built with the spawn type's current name. Until then the class is out of step with the rest of the identifier set and probably fails to build.

The ResolveObject constructor forwards to the BoardObject base with MapSpawnObjectType.ResolveObject, the resolved action-result identifier, the starting tile, adjacent tiles and unique identifier. Elsewhere, identifiers are being shortened or renamed, such as GearIdentifier.FreshCarrot and HelperIdentifier.WildHorse. The matching enum member for resolve spawns is MapSpawnObjectType.Resolve. Passing the old name leaves this constructor pointing at a member that probably no longer exists.

The fix is only the enum member passed to the base constructor. The owner and resolveIdentifier assignments stay as they are. GetActionResultIdentifier still runs before the base constructor, so an unmapped identifier still throws before any object is built. Other places that compare or switch on the old member name, such as spawn lookups or save data, still need a search. A test should check that a constructed ResolveObject reports its spawn type as Resolve.